Three gameplay bugs in the player code need fixing together. First, when the player equips, discards or smiths one weapon, every bag piece with that ID disappears, or some of them do, depending on where they sit. Only one piece should go. Second, a fire-boulder hit that ends the game wipes out the knockout pose. Third, the camera pan between screens can stop just short of the full move and leave the view misaligned.

Today removeWeapon walks equipmentBag upward and calls RemoveAt for each entry whose ID matches, without stopping. That has two faults. It takes away more than the caller wants, and because the list shifts after a removal, the element right after a removed one is skipped. So the outcome depends on how duplicates are ordered. Every caller takes exactly one piece, whether it is equipped, discarded or used at the smith. Breaking after the first match gives the right meaning and also removes the skip problem. I keep the upward loop rather than switching to a backward walk, because a backward walk would only make "remove all" reliable, and "remove all" is the wrong behaviour here. I also rewrite the doc comment to match.

In the fire-boulder flicker coroutine, triggerFireBoulder applies damage first and can set GAMEOVER along with the knockout pose. Then out_AnimToggle runs anyway and overwrites that pose before the GAMEOVER check exits. I guard out_AnimToggle with !GAMEOVER. The existing check after it still clears FLICKERING and stops the loop, so the pose that is set stays in place.

The camera lerp loop runs while Time.time < endTime, and its progress is quantized and floored. The last frame therefore never reaches progress 1. I snap the camera to roundVect(originalCamPOS + direction) after the loop, which keeps the same flooring as the steps inside it.

Tests should check the following:
- A bag holding two entries with the same ID keeps one after a single removal.
- A lethal boulder hit leaves the knockout pose showing.
- The camera ends exactly at the rounded target position.